LightSys Air panels get none of the LightSys-family handling that the RP432, RP432MP and RP512 panels get. Their screens may not refresh the same way, and their version and file system version may not be read. These panels should be treated like the other LightSys-family panels in all three places.

There are three switches on TagSignature. One chooses how screens refresh: RP432MP and RP512 go to RefreshAllScreen(false, screen). One converts viVersion.Value with ConvertLighsysVersionText2decimal when it is non-null. One reads the file system version as a separate item, using a placeholder of 0 and logging a warning when it is missing. LightSysAir is in none of the cases, so it falls to whatever each default does. The defaults probably expect a different version text format or refresh path. The fix is to add LightSysAir to the existing case groups. A separate branch would only copy code, and the grouping already says "LightSys family."

In the first switch I follow the RP432MP/RP512 grouping and do not add the panel to whatever RP432 does there. I still need to check that the Air's firmware version string matches the format that ConvertLighsysVersionText2decimal parses. I also need to check whether other switches in the file or project list the family and should take the Air too. Tests should cover three things for a LightSysAir signature. It should take the RefreshAllScreen(false) path. Its version text should convert to the expected decimal. A missing file system version item should give the 0 placeholder plus a warning.